In the transit wizard, some changes a user makes on a transit are lost when it is saved. Setting a status on a surcharge does not stick. This applies to a surcharge already stored and to a new surcharge given a status before it is first saved. Deleting a surcharge that came from the server does not leave it stored with status V, so the delete cannot be sent on. Also, a marker saved while the transit is in progress is not saved again as full once the transit is finished. All of these changes should be stored.

Today the additions page handles two menu actions on a unit line. For "Verwijderen", a line whose UnitDefLine is 0 is removed outright, including from the local database. A server line instead gets RecordStatus set to Api.LocalRecordStatus.Deleted and Status "V". For any other action, the code looks up the matching option in unitStatusOptions, sets the line's Status to that option's Code and also sets RecordStatus to Deleted. A plain status change such as "Materiaal ontbreekt" or "Reparatie" therefore marks the line as deleted locally. That is probably why the status never shows up in the stored units. A brand-new surcharge, still New and not yet stored, is also downgraded to Deleted, so it likely never gets inserted at all.

The fix I have in mind is that neither action should touch RecordStatus beyond what a normal edit does. If the line is Original, it becomes Updated. A New line stays New, and an already Updated line stays Updated. For the server delete, the Status "V" carries the meaning, and the line must still be stored so the delete can be sent on. I'll also reword the comment on the delete branch, since the line is now flagged as changed rather than Deleted. I considered keeping Deleted for the "V" case and changing only the status branch. But the stored-unit check needs the A1001 line to come back with Status "V", and the RecordStatus being Deleted likely keeps it from being written. Keeping the two branches consistent seems right.

The marker has the same kind of problem in the transit helper. When a transit is finished, it sets MarkerState to full, but RecordStatus is left alone. A marker stored earlier from the location page stays Original and is probably skipped on save, so it remains in progress. I'll set full only when the state isn't already full. When the marker was Original, I'll also move it to Updated, so the stored marker is written again with its new state.

One edge case is a surcharge that is new and deleted in the same session. That still goes through the UnitDefLine 0 path and is removed outright, which the test covers by deleting both local surcharges. Another is a New line that gets a status before saving. The Original-only guard preserves New here, so the insert still happens. A third is a line deleted and then given a status again. It stays Updated, which is fine.

The tests need server data with a surcharge on an existing transit. I'll let the test helper that opens the Transit tab pass a store-seeding callback through to TestApp.Start. Then J20 can add a T-SPOED TOESLAG unit def with Last_Line_No 20000 to A1001 on SL00001. In the same test I can also add a new T-SPOED surcharge to the new transit, which comes from the same price code.

J20 should pin down several things. The stored status of an existing surcharge, set to "Materiaal ontbreekt", is stored as M. A new surcharge given "Reparatie" before first save is stored as R. Deleting both local surcharges removes them. Finally, after reopening A1001 by scanning it, walking to the units page and deleting T-SPOED, the stored line is kept with Status "V". The marker test should now also assert MarkerState.full alongside GuidReference and Plan_Id, with a short note that the marker is stored in progress and written again as full.